When a drawing's stored project data cannot be read or parsed, the drawing still stays bound to the sync logic. Later saves can then write over the drawing's project data with whatever project happens to be loaded. Also, a closed drawing stays in the set of hooked databases. A failed load should leave the drawing unbound, and saving should skip it.

Today `BindDocument` logs an error when `ProjectStorage.LoadProjectJson` throws, but it keeps going with `json` still null. That drops into the branch for drawings with no stored project, even though the drawing may well have data we simply failed to read. When deserialization fails, we close the project but leave `_bound` pointing at the database. The save path calls `BindDocument` only when the database differs from `_bound` and then goes straight on to write. So a drawing whose load failed is still treated as bound, and its stored data can be overwritten.

My fix is to make both failure paths clear `_bound`, close the project by name and return early. The save method then checks `_bound` again after trying to bind, and returns false if binding didn't stick. I'm also removing the database from `_hooked` in `DocumentToBeDestroyed`, null-guarded, so a destroyed database isn't left in that set. That should probably let a reopened drawing be hooked again. A test should cover a load that throws, a payload that fails to parse, and a save that returns false without writing in both cases.